In YiLuoZhanJingUILogic, the boss-sorting comparison and the code that plays the selected boss's skill animation use generic local names like data1 through data4. Worse, the same name means different things in neighbouring methods: data1 is a world boss in one place, while data3 is a role attribute in the comparer and a skill row in the animation code. That makes both spots hard to read and easy to get wrong when editing. The locals should be named after the table rows they hold, with no change in behaviour.

The comparer takes two rows, data1 and data2, each with a Param field. It looks up a Tab_RoleBaseAttr for each and orders them by Level: it returns -1 when the first level is lower and 0 when they are equal. The looked-up rows are stored in data3 and data4, which suggests two more rows of the same kind as data1 and data2, but they are role attributes. Further down, in the AnimaLogic block, data1 is a Tab_WorldBoss fetched by CurSelectId, data2 is its Tab_RoleBaseAttr, and data3 is a Tab_SkillEx for the first entry in SkillIdList. The same numbered name stands for different types a few lines apart, and that is the readability problem.

I will rename only locals that are declared and used inside each block. In the comparer, the role attribute rows become roleAttr1 and roleAttr2, paired with data1 and data2. I leave the parameter names alone, because renaming them touches the method signature, and the paired suffix already ties each lookup to its input. In the animation block the names become worldBoss, roleBaseAttr and skill, which follow the lookup chain. The misspelled field SatrtMotionId belongs to the data table class, so it stays as it is.

Every null check, every return value (-1, 0, and whatever the code returns after the equal-level branch) and the Play call must stay exactly the same. The rename must not shadow another name or collide with one. worldBoss, roleBaseAttr and skill still need a check against class fields or other locals in the enclosing method. The indexing SkillIdList[0] is unchanged, so an empty list behaves as it does now. Since these are locals only, no other file needs to change.

Tests should only confirm that behaviour is the same. Sorting should still put lower-level bosses first and treat equal levels as equal. A missing role attribute on either side should still return -1. The skill motion that plays for a selected boss should be unchanged.